The Aussparung report (Report2Aussparung) probably no longer builds. Its marking label reads SubProject.Gwp, the class carries using directives that likely cause ambiguous names, and the designer method it is expected to have appears to be missing. The STA reports need to build again. The marking should show the project marker followed by the subproject's position, both in the designer preview and at runtime.

Today InitReport fills lblMarkierung with Strings.ProjektMarker, then SubProject.Gwp, then CrLf, then translation text 20000 formatted with 2 and 19. The designer preview text in InitializeExtension builds its first line from the same marker and member. The property the marking should use is probably Position, so I switch both places to SubProject.Position and keep them in step. That way the preview and the runtime text still start the same way. The second line stays as it is. The usings Solmelix.STA.Basics.Data and Solmelix.STA.Data probably bring in names that clash with Solmelix.Data or Solmelix.Base, or are simply unused. Dropping them is cleaner than qualifying every reference, though I still need to check that nothing else in the file depends on them.

The class probably has a call to InitializeComponent somewhere, possibly in the constructor, while InitializeExtension is the method that actually creates and places the controls. I add an empty InitializeComponent with a comment that says so. I do this rather than rewire the designer flow, which keeps designer support intact. The same build effort touches other reports: one gets an alias for ReportBase, some get added Solmelix.Base usings, and another gets a fully qualified RichEdit.Document. Those need matching edits. A test should pin down that, after InitReport, lblMarkierung.Text begins with ProjektMarker plus SubProject.Position and a CrLf, followed by the formatted text 20000.